The per-object state dump looks up each component and the transform cast twice, once to test it and again to read it. The loop is noisy to read and does redundant lookups for every active object. I want each lookup done once and the code easier to scan, with the printed line unchanged for every object.

For each active object in Host.Objects, the loop builds one line. It checks whether the transform is a RectTransform and then casts it again. It calls GetComponent<Image>, GetComponent<Text> and GetComponent<AudioSource> once for the null test and again to read fillAmount, text or isPlaying. It reads guiTexture twice as well. Nothing is wrong with the output. The trouble is the doubled lookups and casts, which make the logic harder to follow. I'll use type patterns (`is RectTransform rect`, `is Image image` and so on) so each value is fetched once and bound to a local. The AudioSource check stays one condition with `&& audio.isPlaying`. The format strings and suffix order stay the same.

One subtlety is that Unity objects overload `==` against null, and `is` skips that overload. A destroyed or placeholder component that `!= null` used to reject could now match. This host is probably not running inside the editor, where those fake-null objects appear, but that still needs a look. A test should pin down that the dumped lines are identical before and after for objects with and without each component, including a silent AudioSource.